The pool test only proves that a pool's prefab is spawned when a scene is loaded after the game is already running. It cannot cover the more common case, the scene the game starts in, because the test setup has no way to put engine assets such as a prefab into the project before the game starts. The crate had to be added afterwards, followed by loading a second scene. I want the test to show that a pool with a start size is filled in the first scene from a prefab the project already holds at startup.

Right now the test starts the game through the schematic-and-assets Load helper. After that it builds a "Crate" prefab, adds it to Maki.Data.ProjectAsset.assets, registers and loads a "Level" scene, and runs a frame. Only then does it count the inactive "Crate(Clone)" roots in the active scene. The prefab has to be added after startup because the helper hands TestGame.Start nothing but the project it builds. Engine objects like a GameObject prefab can't be written as asset XML, so there is no earlier point to add them. The result is that the first-scene path, where the pool is filled as the game comes up, goes untested.

I'll give TestGame.Start an optional callback that receives the MakinomProjectAsset before the game starts. That lives in the test harness and still needs writing there. In this file I'll add a Load overload that takes the callback and passes it through. The existing Load(sections, schematic, assets) will forward to it with null, so every other test keeps its current behaviour. I considered the simpler route of adding the prefab to the project after start and keeping the scene load. That only repeats the existing test and leaves the first scene unchecked, so I'm replacing it instead of adding a second test. The test's name changes to say it covers the first scene.

One edge case is overload resolution. The forwarding call passes a null in third position with a string array after it. That can't bind to the params-string overload in either its normal or expanded form, so it resolves to the callback version. Existing calls with string assets can't convert a string to an Action, and a lambda can't become a string, so the test's own call is unambiguous too. Inside the callback the prefab must be built with EngineLoop.MakePrefab and added to project.assets, not to Maki.Data, since Maki isn't initialised yet at that point.

The test should still pin down the same outcome as before. The active scene's root objects should hold exactly three "Crate(Clone)" objects, matching the pool asset's startSize of 3, and none of them should be active. This time no extra scene load or frame happens before the check.